The mail and layout tests each hand-write the same alliance-thread mail as a long inline JSON string for svr_mail_detail_list. This copy is duplicated, hard to read, and can drift from the shipped data. The tests should read that thread's mail from the shipped table data instead, so the test files stay short and agree with each other.

Today the alliance-thread test in MailJobsTests calls game.SetTable("svr_mail_detail_list", ...) with a hand-written entry before tapping the alliance row. LayoutSevenJobsTests passes the same string into Start. Both describe mail 5002 from Corin, titled "Rally at noon", and both copies have to be kept in step by hand. The harness already seeds shipped tables: other tests read svr_mail_total_list 5001 or tweak a shipped table through Shipped(...). So the cleaner route is to have the detail list for thread 1 come from shipped data, named svr_mail_detail_list_1, and drop the overrides. Patching a helper constant into both tests would still leave the fixture outside the data set.

I still need to check that the harness resolves mail_detail_get with key0=1 to that shipped table. I also need to check that it carries the same fields these tests rely on: the title, the content, the base ids and unread state. The existing waits should pin it down. The tests still wait for MailListInfo to open after mail_detail_get with key0=1, and the layout test still finds thread row 1_d_5002_d_1.